When the organization withdrawal notice (delete_notify) request fails, for example because the server is unreachable, the caller is never told. It should always get its callback, with a null result on failure, so it can go on to Title. Also, a successful call whose body cannot be parsed should show the unknown-error popup, which it never does today. Both notify variants need the fix.

In both delete_notify methods, the guard after `Connect` reads `!webApiManagerRespons.isSuccess && (webApiManagerRespons != null) && (webApiManagerRespons.isSuccess) && (response == null)`. It asks for `isSuccess` to be both false and true, so it can never hold, and the `ERROR_UNKNOWN` popup is never shown. Worse, it reads `isSuccess` before the null check. If `Connect` hands back a null result, which probably happens when the connection fails outright, the first term throws. The coroutine then dies and the caller's callback never runs. That is why the withdrawal flow hangs instead of moving on.

The fix is to drop the stray leading `!webApiManagerRespons.isSuccess` term. The null check then comes first and short-circuits, and what remains says what was meant: the request succeeded but `ParseResult` returned null. I am not reordering or rewriting the rest of the method. I expect the code after the guard already invokes the callback, but that still needs a look. Both delete_notify methods, the one parsing with `OrganizationDeleteNotifyResponse` and the one parsing with `OrganizationDeleteNotifyResponse2`, carry the same copy-pasted guard, so both get the same fix. The test should call `OrganizationDeleteNotify` against a failing host and assert that the callback fires with a null response.